Disposing a LibraryContext twice currently passes the same native handle to the destroy call again. Repeated failed Protect or Access calls with rejected credentials may also misbehave over time. Both should stay safe and consistent: a second Dispose does nothing, and every failed call keeps throwing VeException with the credentials message.

Right now Dispose(true) always calls SimpleAPINative.DestroyLibCtx with the handle stored in the builder copy, and the handle stays in that field. A second Dispose, such as an explicit call followed by the using block, destroys the same native handle twice. The fix is to destroy only when the handle is non-zero and then clear it. I prefer that to adding a separate disposed flag, because the handle field already carries the state and GetNativeLibraryContext then returns zero after disposal, not a stale pointer. Dispose(false) still does nothing. On the FPE side, TotalProtectInstances and TotalAccessInstances are incremented before CreateFPENative runs. A creation that fails, for example with wrong credentials, still bumps the count. I move each increment to after the native call returns.

I also pass errmsg to VeException directly. Running it through String.Format probably throws FormatException if the native message contains braces. In the tests, I call Dispose explicitly inside the using block in the policy URL test so the second disposal is covered. The wrong-password test loops 1000 times over both Protect and Access. Each call must still throw VeException, and afterwards both must still report "The credentials are not accepted.", with Access now checked too.